When several Jalvador USB devices are attached, opening a port ignores the driver instance passed to the constructor and always takes the first device index that opens. MPE and remote connections can therefore end up on a different device than the one asked for. Opening should target the device that matches the configured driver instance, and failures should report why that device could not be opened.

Right now OpenUSB loops i from 0 while i < 1000, builds \\.\Jalvador-{i:D3}\{mode}, and stops at the first CreateFile that returns a valid handle. Which device we get depends only on which indices happen to be present and free, not on driverInstance. With more than one unit attached, this breaks when a caller wants instance 2, or when MPE and remote for the same physical device need to agree. There is a second problem. If nothing opens, Marshal.GetLastWin32Error reflects only the attempt for index 999. That is almost certainly "not found" and says nothing about the device the user meant.

I'll drop the probe and open exactly one name, built from driverInstance with the same D3 format and mode string. That way instance 2 with "MPE" gives \\.\Jalvador-002\MPE. The error path stays as it is, but the Win32 error will now describe the real target, for example access denied when the device is already held, since share mode is 0. I'll update the summary comment to match. I should check how driverInstance is set. A value above 999 would widen the D3 field, and a negative one would give an odd name. Callers that relied on auto-discovery with a default instance of 0 probably need a look. A test should confirm that the name passed to CreateFile uses driverInstance and mode, that only one attempt is made, and that on failure exactly one error is added.